In MyTrainingViewModel, the notes list reads its tuples through Item1 and Item2, so a reader can't tell which field is the lesson and which is the note text. Name the fields by their meaning so the code explains itself. The notes list should work exactly as it does today.

Right now the Notes property takes each (string, string) from Db.GetNotes and maps the first element to Content.LessonById. It drops entries whose lesson is null. Each remaining entry becomes a NamedLesson, with text longer than 140 characters cut to 140 characters plus an ellipsis. All of this goes through Item1 and Item2, so a reader has to work out which field is the lesson id and which is the text. I'm giving GetNotes named tuple elements, LessonId and Text, and naming the projected tuple (Lesson, Text). That is cheaper than writing a new record type, and it matches the Def/Module naming I'm using in QuestionEngine.

The names are only compile-time labels, so the filter, the 140-character cut and the ellipsis all behave as before. Other callers of GetNotes probably still compile, because Item1 and Item2 stay valid, but I should look for them anyway. A test only needs to pin down the same list for a note longer than 140 characters, a short note, and a note whose lesson id is unknown.